Two pieces of controller behaviour have no tests. The first is how phone-number lookups against the exchange are queued. Only one lookup should be in flight at a time. The next should go out only when the previous one returns a result. The result handler should fire once the queue has drained. The second is dialling a local conference that has no parts. The exchange should be asked to begin a conference, and the dial should follow using the id the exchange reports back. Both flows are easy to break silently, so they need regression tests that pin them down.

The lookup queue lives in PhoneCTIDatabaseController as a private nested type called FindCmdQueue. It is reached through a static Instance method, so it is effectively a process-wide singleton. Its API is an Add method, a private Clear, and a public DoOnResult field. I don't want to widen its visibility just for testing. Instead I'll reach it by reflection with BindingFlags.NonPublic, as this fixture already does for other private members through its Private helper.

Because it is a singleton, the test must call Clear first. Otherwise commands left over from other tests could skew the count of PerformDBCmd calls. The fake ICtip2Controller has to answer true for get_IsLogedIn. The queue probably refuses to send when the exchange reports no login, and without that nothing would go out at all.

The lookup test builds two find commands and adds both to the queue. After the two adds, exactly one PerformDBCmd should have been issued. Completing the first command with a CmdPositiveResult carrying its CId should release the second, giving two calls in total. Completing the second should empty the queue and invoke the DoOnResult handler, which I'll detect with a flag. This pins the strict one-after-another ordering and the end-of-queue notification, which are the parts most likely to regress.

For conferences I'll create a ConferencesController from the fixture's commandFactory and call DoOnReadyForCooperation first. The controller is probably inert until then. The test dials a Conference that has only a Number and no parts. Then it simulates the exchange reporting a new conference with id "9" via CreateConference. At that point the PerformConfCmd calls should carry the kinds BEGIN then DIAL, in that order. The last call's ConfDialParam should have ConfId "9", which proves the dial picked up the reported id rather than something stale.

An edge case is a second, unrelated conference report. I'll feed id "10" and count OnNewConference events with a handler attached before the dial. Across both reports exactly one event should be raised. That pins how the pending dial interacts with new-conference announcements. My guess is that the report consumed by the pending dial is not announced, but the assertion only fixes the total.

The only other change in this test file is a using directive for QualaZo.Controller.Model.Conferences, needed for ConferencesController, Conference, ConferenceId and ConfDialParam. No production code needs to change.